When play starts, the background, road and road lines get a random theme. The first timed theme change ignores that pick. It jumps to a fixed next index, and the road blends from a colour that was never on screen, so the road visibly snaps. The background sprite also never fades in during the change, although the fade value is worked out. Theme changes should move on from whichever theme the player is actually seeing, and the road colour and sprite should both fade smoothly.

On the first frame, the isFirst branch draws rands with Random.Range(0, 9) and uses it to set the sprite, roadMaterial and roadLineMaterial. It never touches i. Later, each theme change overwrites rands with (i + 1) % 9. The existing comment says i starts at 1, so the first change always goes to index 2. randPrev is then taken as one step before rands, wrapping 0 to 8, and the road lerps from RoadColors[randPrev]. That holds only if the screen already shows that index. After a random start it usually does not, so the road jumps to an unrelated colour before blending.

The smallest fix is to seed i with the random pick, setting i = rands inside the isFirst branch. I could have changed randPrev to remember the last applied index instead. But the increment-then-mod sequence already assumes i tracks the current theme, so aligning i keeps randPrev's wrap logic correct without new state. Because Random.Range with ints excludes the upper bound, rands falls in 0 to 8. Even if the start is 8, the next theme is 0 and randPrev wraps to 8, which is correct. i keeps growing, but % 9 keeps it in range.

The second bug is in the 20-step blend loop. It builds spriteColor with the lerped alpha but never writes it back to the SpriteRenderer, so the sprite shows at full opacity at once. I'll assign it each step so the sprite fades alongside the road. A test should check two things. First, after a random start k, the first change targets (k + 1) % 9 and the road starts from RoadColors[k]. Second, the sprite alpha rises over the steps and ends at 255.